When a doctor is added or renamed in Settings and the user goes back to the OPD screen, the doctor dropdown still shows the list from when the main window first opened. The new doctor can't be picked until the app is restarted. The OPD screen should show the current doctors every time it is opened. The doctor the user had already chosen should stay selected, so a visit to Settings doesn't silently change which doctor new records are attached to.

Right now the form's startup code sets cmbDoctor's DisplayMember, ValueMember and DataSource once, right after checking which screens the user may use. ShowOPD only toggles panels and calls LoadPatients. So anything changed in the Doctors table from the Settings screen never reaches the combo. The fix is to re-query Doctors inside ShowOPD, since that runs every time the user switches to OPD. I prefer this to adding a refresh hook on the Settings side, because ShowOPD is the one place every path into OPD goes through.

Rebinding DataSource resets the selection to the first row, so I have to restore it. The chosen doctor is kept in Properties.Settings.Default.selectedDoctorId. I read it through Id, walk the DataRowView items, and select the row whose DoctorId matches. Where that setting gets written is something I should still check. If the saved doctor was deleted, nothing matches and the combo falls back to its default row, which is acceptable. DisplayMember and ValueMember don't change, so they move into the designer setup, where they are set before any DataSource is assigned. A test should open OPD, add a doctor through Settings, return to OPD, and assert that the new doctor appears and the earlier selection is kept.